The view closures `yy` and `zc` in `ViewModule` carry both their captured fields and their `Invoke` bodies in one large file. Each body is a long, hand-nested chain of writer/result steps that is hard to read and easy to get wrong. I want their behaviour, meaning the not-signed-in screen path and the mobile-user lookup in state, expressed as short, readable steps. The same should go for the session-loading closure. Behaviour must stay exactly as it is: the same entity targets are written, the same errors short-circuit, and the same results come back.

Today `yy` is a sealed `FSharpFunc` from the app's `ViewEnvironment` to a `Writer` that produces either the ok/error view result or a `ViewError`. It holds `valueViewInfo` and, probably, the reader and builder it sequences through. `zc` captures an `Initiator.Key key` and produces an `EntityInfo` of the versioned mobile-user state. Both define `Invoke` inline in this file, next to their fields. That is why the logic is buried.

I want to pull the `Invoke` bodies into a separate file and write them in terms of a `Then` combinator. For that, the classes in this file must become `partial`. Fields, constructors and the `[Serializable]` attribute stay here unchanged. Only the `class` keyword line changes for `yy` and `zc`. The new `yy.Invoke` runs the location reader and then hands the location to `xt` built from `valueViewInfo`, `builder` and the environment. The new `zc.Invoke` writes the entity target, reads state, and looks the user up via `EntityTargetModule.P.MobileUser.TStoredEntityTarget.EntityInfo__(key, state)`. A small generic helper shares that pattern. I considered keeping the bodies in place and just tidying them, but splitting them out keeps this large file to the data shapes and lets the combinator-based code sit together with the similar `anu`/`ant` session closure and the address readers.

Edge cases: `Then` must short-circuit on an error result and still concatenate writer output. A target write that fails must not read state. Writer output from the target step has to be kept ahead of the state-read output. The lookup's own writer contributes `Monoid.Empty`, so it adds nothing to the output. The existing `Invoke` overrides have to be taken out of this file, otherwise the partial class has duplicate members. The generic parameter names and order `<d,e,f,a,c,b>` must match across both partial declarations.

Tests should pin down the following for `zc`: the written `ViewOutput` contains the user's entity target, the `EntityInfo` matches a direct lookup, and an error from either reader propagates unchanged. For `yy`: a location reader error comes back as is, and a success yields the same view result as before.